PreLevelPopup is cluttered with casts that add nothing. Model lookups cast `_mainController` to `BubbleAgeManager` before calling `GetModel`, and the result of `GetComponent<PreLevelPowerupsRemote>()` is cast to its own type again. This noise should go so the popup reads like the other behaviours being cleaned up.

In `Init`, the popup fetches the "User" and "Game" models by casting `_mainController` to `BubbleAgeManager` and then applying `as UserModel` / `as GameModel`. Nothing else in `Init` needs the concrete manager type, and the same pattern is being stripped from ResultPopup, MapSetup, MapLevelSetup, GiftHUDSetup and the tutorial tooltips. That suggests `GetModel` is reachable through the declared type of `_mainController`, probably on `BaseBehaviour`'s controller type. I still need to check that before dropping the cast, or it won't compile. The `as` casts on the returned models stay, because `GetModel` probably returns a base model type. The play-button path has a generic `GetComponent<PreLevelPowerupsRemote>()` already typed, so the trailing `as PreLevelPowerupsRemote` is redundant.

Behaviour must stay identical. If `_mainController` were not a `BubbleAgeManager` at runtime, the old cast would have thrown, and now it won't. That difference hardly matters in practice. A quick check should confirm that the popup still populates `_userModel` and `_gameModel`, and that powerups and cost still reach the remote on play.